Auto sync misbehaves. The periodic sync that starts after a bookmark is modified runs on a background thread, while every other sync runs on the window thread, so it can touch the UI and shared state from the wrong thread. Also, after a failed connect or sync the connection status can stay at "waiting for reply", so auto sync never tries again. Both need fixing, with tests.

The Manager drives auto sync from a System.Timers.Timer. Its Elapsed event fires on a thread-pool thread, so OnTimedEvent, and the sync it starts, run away from the window thread that every other sync uses. I'll switch aTimer to a System.Windows.Forms.Timer so Tick runs on the thread that started it, and change the handler signature to take plain EventArgs. The other option, marshalling with Invoke from the pool thread, would be messier. The catch is that a Forms timer needs a message loop. The test can no longer just Thread.Sleep while waiting for SyncDone. It has to pump messages, so it uses H.Pump(100). It should also record the thread id inside a listener and assert it equals the test's own thread.

For the stuck status: when Connect catches a BiException, it should set Utils.bAlive to broken. In the sync's finally block, a status still at WAIT_FOR_REPLY should become broken before SyncDone is notified. That way a failed or early-stopped sync doesn't block the next auto sync. The test stops the server and checks that DoSync leaves bAlive broken. It then resets bAlive to alive, calls DoConnect, and checks bAlive is broken again. Two "Cannot reach the server" errors should still be reported.